When the grid of schemes is sorted by clicking a column header, picking a row pairs the row's Key with the scheme code, name and category of a different scheme. The reason is that those values are read from the underlying table by grid position. Whatever the current sort order, the selected row should give the code, name and category that belong to its own Key. Separately, the select-fields dialog stays subscribed and is not released after it closes. It should be cleaned up once it is dismissed.

Right now the selection handler reads strKey from the Key cell of m_dgvGridView.Rows[nRow]. It then reads TPSchemeCode, sSchemeName and Category from m_objDataSet.Tables[0].Rows[nRow]. The existing comment already admits that this only holds while grid rows stay in table order. Once the grid is sorted, the view's order no longer matches the table's, so the same index points at another scheme. I want the row the grid actually shows. The grid row's DataBoundItem is a DataRowView when the grid is bound through a DataTable's view, and its Row property gives the DataRow itself. That holds under any sort or filter. This is better than looking up the table row by Key, which would need a search and would assume Key is unique.

The cast to DataRowView probably holds because the grid is bound to the dataset table. I still need to check the binding code to confirm this. If the source were something else, the cast would throw. The DBNull behaviour stays as it is: the null checks pass and Convert.ToString gives an empty string, so I'll keep that note in the rewritten comment.

In the handler that opens m_objFrmUISelectFields, ShowDialog returns once the dialog closes. After that, I unsubscribe m_eventApplySelectFields and call Dispose so the form and its handler don't linger. A test should sort the grid by some column, select a row, and check that the token, symbol and category match that row's Key rather than the unsorted row at the same index.